The project config parser mishandles whitespace and empty settings. Values such as the developer, the app version and the English, Chinese and Traditional Chinese names keep their surrounding spaces and newlines, because the trimming never takes effect. That padding then counts toward the length caps, so real characters get cut. A Chinese name written on its own line inside its element is wiped out entirely. An empty element like `<developer/>` can also swallow the setting that follows it. Values should be stored trimmed, capped by their real content, and an empty setting should not affect its neighbours.

When the parser reaches an element, it calls `reader.Read()` unconditionally so that `reader.Value` holds the text node. It then copies the value into the matching field and calls `Trim`, `TrimStart` or `TrimEnd` on it. Strings are immutable and the results are never assigned, so every one of those calls does nothing. `_developer` and `_appVersion` are then cut at 20 characters and the English name at 25, and both counts include any padding. For `chinese` and `cht` there is an extra check: a value whose first character is `'\r'` is set to empty. Because nothing was trimmed, that check fires on names that merely start on a new line inside the element.

The fix is to assign each trim result back to its field. That way whitespace is stripped before the cap and before the `'\r'` check. Once the value is trimmed, the check can only see a leading `'\r'` if trimming left one there, which it does not. So a name that starts on a new line is kept, and a whitespace-only value still ends up empty through the trim itself. I'm leaving the check and the duplicated `_chtName.Trim()` in place; they are now harmless, and removing them is outside this fix. Other `Trim` calls elsewhere in the parser still need a look to confirm none has the same discarded result.

For the empty element, the unconditional `Read()` on something like `<developer/>` moves past it onto whatever node comes next. That node is probably the next element, which the outer loop would then never see. Guarding the call with `reader.IsEmptyElement` leaves the reader on the empty element, whose own `Value` is empty, so the next setting is parsed normally. I prefer this to switching to `ReadElementContentAsString`, because that would change how the surrounding loop advances for every case.

Tests should cover three things. A padded developer longer than 20 characters should be capped on its trimmed content. A Chinese name that begins with a newline should survive. An empty element placed before another setting should not lose that setting. The existing test that checks the 25 and 20 character caps in the digest arguments should keep passing.